With nothing selected in the element browser, the change-type action in the Modify controller throws an exception, because the availability check passes and the family is left null. An empty selection should leave the action quietly doing nothing rather than crash.

The handler takes the selected elements from _elementBrowser and calls CheckIfChangeTypeIsAvailable, which hands back the family through an out parameter. Going by the comment already in the handler, an empty selection passes that check while fam stays null. The code then builds the DataTable and loops over fam.Symbols, which throws a null reference. So the failure comes from the out value, not the boolean result.

I could change CheckIfChangeTypeIsAvailable to return false for an empty selection. But other callers may depend on its present meaning, and that needs a look before touching it. The narrower fix is to also return early when fam is null, right next to the existing check, and to rewrite the comment to say fam is non-null past that point. A test should pin down that an empty selection returns without error and that a normal selection still fills the table with every symbol's name and id.